The arena screen test skips the way a player actually reaches the arena. It pushes the screen straight onto the menu stack, without the hub or the multiplayer modes, and without the arena mode being unlocked. It then calls the battle handler directly with a hand-made opponent. Nothing checks that the screen shows a row for each opponent the profile holds, or that tapping a row's battle button is what carries that opponent into team selection. The test should follow the player's route from the hub and tap the real row button, so that regressions in that flow are caught.

The arena test builds a world and a level for the Arena mode, then pushes `Arena` directly onto `root.MenuStack`. It waits for `tf_score` to fill and checks it reads "0". After that it builds an `AsyncOpponentVO` itself and hands it to `arena.OnActionButtonReleased`. The last step asserts that the top of the stack is `TeamSelection` and that the bridge's `PreSelectedOpponent` is that very object. So it never exercises how the screen reaches the player, and it never looks at the opponent list that the player actually taps. Any bug in how `Arena` turns the profile's opponents into rows, or in how a row's button routes to the bridge, would go unnoticed.

The solo tests now have a shared helper, `SoloScreensTests.FromHub`. It adds the SocialHub room, builds the root, pushes `SocialHub` inside the world's context scope, and then taps the named buttons in order, waiting out the spam guard before each tap. The rivals, tower and coop tests already use it. I'll move the arena test onto it as well, tapping "btn_moba" then "btn_arena". That is better than keeping a copy of the push logic here, and it makes the arena test walk the same path as the others. The hub will presumably only open a mode the player has unlocked, so I'll flip `world.IsServer` to true, call `profile.UnlockMode(LevelType.Arena)`, and flip it back, the same way the tower and rivals tests do it. To keep that profile, the destructure of `UiWorld.Create` has to hold on to it instead of discarding it.

The opponents need data to render. Rather than calling the handler, I'll set `profile.ArenaOpponentList` to a single `PlayerProfileComponent.ArenaOpponent` whose `ArenaOpponentInfo` is a card with FedId "rival", a name, a level, and an empty `HeroesDefenseList`. That stands in for what the server's search would sync down to the client. The empty defence list matters, because a null list would probably break the row's rendering. Whether the row needs any more fields than these is something I still need to check against the row item.

I'll change the pump condition so it waits for both the score text and `list_opponents.ItemCount == 1`, since the list fills asynchronously just as the score does. Then I'll assert the score is "0" and the count is 1. For the battle, I'll wait until `ButtonBase.IsSpamDisabled` clears, because the hub taps just happened and a touch holds the buttons for a moment. Then I'll dispatch a touch end on the row's `btn_battle`, fetched by reflection from `GetItemByDataIndex(0)`. A small generic `Field<T>` helper keeps those reflection lookups readable. The row is a control from the `Arena.Controls` namespace, so the using directives switch from the menu namespace to the controls one, and pick up the Flash display namespace for `InteractiveObject` and touch events. The VO namespace is no longer needed.

The bridge now receives an opponent the screen built itself, not the one the test passed in, so an identity check no longer makes sense. Instead I'll assert that `PreSelectedOpponent.UniqueID` is "rival". That pins the mapping from the profile's FedId to the VO's id, which is the part I actually care about.

For teardown I'll use `UiWorld.TakeOff(root)` in place of removing the root from the stage by hand. I'd expect it to undo the hub setup cleanly, but that is worth confirming. Finally, I'll rewrite the test's comment so it says the arena is reached from the hub's multiplayer modes and shows a row for each opponent.